The push groups reached from the procedure screen's Push button have no test coverage in the setup table tests. Several things need pinning down. A group is added from the combo's "Add" entry. Its procedures are chosen in the select-procedures dialog, and the group is named after their codes. A group that still has procedures cannot be deleted, and the refusal message names the group. An empty group can be deleted after the user confirms. What remains must survive reopening with a fresh data connection. Without coverage, regressions in this flow would go unnoticed.

The procedure screen has a BtPush button that opens a push-groups window. That window has a CmPushGroups combo, BtEditProcs, BtEditGroup and BtDeleteGroup buttons, and a grid of the selected group's procedures. Editing procedures opens FrSelectPushProcs, which has CmProcCode1 and CmProcCode2 combos that take procedure IDs, plus a BtClose button. The existing tests in this class already have helpers for this kind of flow: OpenScreen, Add, FillCodeName, Pick, Press, NewWindow, Rows, Listed and NotListed. Screen 75 is the procedure table, so I can build the whole flow from those helpers.

The test first adds two procedures, 90658 and 93000, and reads their IDs from the grid's DataView. I feed those IDs to FrSelectPushProcs by setting the combo values directly. Picking by text could clash with how the combos show entries, which still needs a look. I create two groups through the "Add" item, PS1 and PS2. PS1 gets both procedures, and the grid should list both codes. Deleting PS1 then has to be refused with the exact text "Cannot delete PS1 push group, data in use." Next I set the second procedure to 0 so PS1 keeps only 90658. PS2 is empty, so with a Yes answer queued its delete should raise a confirmation; I only assert the prompt contains "?" so the wording is not locked in.

Persistence matters more than in-memory state. So I close the window, call DoEvents, close the DataManager connection and create a new DM before reopening. After that, PS2 must be absent (FindStringExact returns -1). PS1 must list 90658 but not 93000, which shows that clearing the second slot really removes the link. The group's name in the BtEditGroup dialog should read "90658". I am not sure this naming happens when saving procedures rather than at creation, since PS1 was created with its own name. If the screen does not rename today, that logic has to be put in alongside the test.

Edge cases the test covers are the refused delete of a group in use, clearing one procedure slot with 0, and an empty group being deletable. I rely on MessageBoxes.LastShown and MessageBoxes.Queue to catch and answer the dialogs. Those should probably be checked to make sure they behave for nested windows opened through NewWindow.